The ETC reader code misbehaves in three cases. Reading a command's data fails when the bytes come in more than one chunk. When the acknowledged plate number differs in length from the expected one, stale data leaks into the next wait. And calling the charge routine with no charge info crashes instead of returning the card data. These must all work, because unreliable reads and crashes break toll charging.

The frame parser reads a command's payload with a single stream.Read into cmdData. It then treats a short count as a broken frame. But Read can return fewer bytes than asked even when more are on the way, so a frame split across chunks is thrown away. I'll loop and advance the offset into the buffer until cmdLength bytes are in or Read returns 0. That keeps the later temp < cmdLength check meaning "stream ended early". I'm looping here rather than switching to ReadByte per byte so it stays close to what is there.

In the plate-number wait, a length mismatch between plateNo_Ack and plateNO makes the code continue without clearing recData. The next iteration probably sees the old response again instead of waiting for a new one, so I'll null it before continuing. In the charge method, WaitForPlateNO already accepts a null plate when chargeInfo is null. But the correction-logging branch then dereferences chargeInfo.PlateNO, and the charge step that follows presumably uses chargeInfo too. I'll guard the logging with a null check, and after filling OriginalCardData I'll return early when chargeInfo is null, so that call becomes a plain card read. Tests should cover four things. A payload delivered in two partial reads must parse. A stream that ends early must still reject the frame. A mismatched-length ack must not be reused. A null chargeInfo call must return OriginalCardData without throwing.